Switching to a menu panel that is already in the history plays a button click from the unwind itself, probably on top of the click the caller already plays, so the user hears a doubled click. Going back this way should not add a sound of its own. Calling PopTo directly should keep its single click.

Today the panel-switching code checks whether the target panel is already in historyStack and, if so, unwinds with PopTo. PopTo pops silently through GoBack(false) until _current matches, then always calls PlayButtonClick on the MusicPlayer. That suits a direct PopTo call from a button. It probably does not suit the switch path, where the click most likely comes from the caller or the normal switch flow, so the unwind adds a second one. I still need to check the callers to confirm this.

Removing the click from PopTo would break callers that rely on it. Duplicating the pop loop inside the switch method would copy logic. So I give PopTo an optional playSound parameter that defaults to true, keep existing calls unchanged, and pass false only from the switch path. The precondition stays as it is: if mpt is not in the history, the pops run out and throw. A test should check that switching to a panel already in history unwinds to it with no click from PopTo, and that a plain PopTo still clicks exactly once.